The Bluetooth test class repeats what the app-level job tests already exercise. It covers scanning and the password check at login, reading FSP and FDP configuration, a firmware update through the boot loader and back, and a boot loader that refuses an update. That makes the suite slower and means several places must change together whenever this behaviour changes. The class should keep only the sensor-service behaviour that no job test pins down. Its setup and description should match that narrower purpose, without sensors or services that nothing uses any more.

Today the class builds one BLEService and shares it between a sensor service and a boot-loader service. It runs against a simulated adapter holding three sensors: an FSP301 "Office 1" with continuous dimming, an FDP301 "Hallway 2", and an FDP301SR "Stairs" that starts outside sensor mode. It also keeps a 300-byte firmware image. Four of its tests drive whole flows. One scans and logs in with a wrong and then a right password. One reads both configuration replies. Two take a sensor through the boot loader, once to a successful update and once to a refusal with 0xC7.

The problem is overlap, not wrong behaviour. As far as I can tell, the job tests cover the same flows through the app as a user drives it: scan, log in, open a sensor, change its jobsite, update it. Before deleting anything I still need to confirm that each removed flow is pinned at that level. This includes the boot-loader refusal path, which is the easiest one to miss. Testing the same thing twice costs run time and means two places to edit when a message or event changes. The tests worth keeping here are the small, exact ones that the job tests would miss: the level rounding, continuous dimming read back, the 10 V delay flag, and the name decode that stops at the first zero.

I considered keeping the flow tests and making them lighter. However, what they check is already checked one layer up, so slimming them would only hide the duplication. Deleting them and rewriting the class summary to say what the class is for keeps the reason visible for whoever adds the next test. The same trimming fits the other test files. The account tests drop the flows that now run against a started service and keep only the unreachable-service login. The UPC byte test goes. The controls screen check folds into the test-mode job test.

Once those tests are gone, the fixture has to shrink with them. The "Stairs" sensor, the firmware image and the IBootLoaderService field existed only for the scan and boot-loader tests. So the simulated adapter gets just office and hallway, and the constructor stops building a boot-loader service. The System.Collections.Generic and System.Linq usings no longer have a user. I need to check that none of the remaining tests refers to stairs or to bootLoader, or the class won't compile. I also need to check whether the helper Next still has a caller after the removals, because a helper with no caller should go too. Reply and ConnectAndLogIn are clearly still used by the rename test.

Some things stay as they are. The class remains in the "Process" collection, because it still sets CrossBluetoothLE.Current, which is process-wide, and Dispose still clears it. Each test still gets a fresh adapter from the constructor. Removing a sensor from the adapter does not change what office or hallway report, so the remaining tests should be unaffected.

What the remaining tests should pin is exactly the list in the new summary. The rename test already asserts "Lab 3" comes back as the name, which covers decoding up to the first zero byte. The others should hold the rounding of levels, that continuous dimming on the FSP reads back as set, and that the 10 V delay flag survives a round trip. After the change, I'd run the whole suite to make sure nothing else depended on the removed fixtures.